The phase timings diagram in the controller stream report is drawn with the wrong style. It should use the highlighted look. The stage sequence diagram's "no connectors" setting should be written through the diagram's current connector-depiction property, not an outdated name, so it keeps building and applying.

In the phase timings report, the code constructs the DiagramPainter with DrawStyle.SignalTimingsDiagram. The wanted rendering there is DrawStyle.Highlighted, so the constructor argument changes to that. Later, for the stage sequence copy, the code turns off connectors by assigning enumStageSequenceDepictionOfConnectors.None to diagram.ConnectorStyle. The painter's property for this is probably now named ConnectorDepiction, matching the enum it takes. Similar naming cleanups appear elsewhere, such as ShowLinks replacing bool_8. I will write to ConnectorDepiction with the same value. The transparent StageColour and bool_5 = False settings next to it stay as they are.

I am not adding compatibility shims on the painter. I still need to check every other caller of the old property name and the SignalTimingsDiagram usages. A test should render both report diagrams and confirm two things: the phase timings diagram uses the highlighted style, and the stage sequence diagram shows no connectors.